The no-build placement check is hard to read because of terse local names. `go` holds the placement ghost and `gp` holds its position, and a comment misspells "against". The bulk-bin overlap check has a similar problem: a flag named `own` only records whether the ghost itself is a bulk bin. I want these renamed so the code says what it means and the typo fixed. Placement behaviour must stay exactly as it is today.

The Postfix on the no-build patch returns early if there are no live `EP_NoBuildVolume` entries or the feature is disabled. It then looks only at an active ghost whose status is Valid. It skips volumes farther than 12 m using a squared-distance test, and it fills the static `Own` list once, including inactive children, when the first nearby volume is found. If `Overlaps(v)` is true, it sets the status to Invalid and turns on the piece's invalid highlight. Nothing in this is wrong. The trouble is that `go` and `gp` make a reader stop to work out what they are. It is also easy to confuse `Own`, the collider buffer, with the ghost itself.

I'll rename `go` to `ghost` and `gp` to `ghostPosition`, and correct "againts" in the comment. I'm not renaming `Own` itself. It is static and other code may use it, so I'd have to check its other uses first.

In the bulk-bin check, `own` already sits next to `isCabinet`, and `ghostIsBin` says the same thing more plainly. Its only use is the "one bulk bin never blocks another" skip, so I update it there. Both changes are local variable renames. They leave every comparison, the 12f cull, the early returns and the order of work as they are. A good test is that placing near a no-build volume is still rejected while placing outside 12 m is still allowed, and that one bulk bin placed next to another is still allowed.